Tiled sprites configured for 2D physics never have their 2D box collider resized or re-centred when the sprite's dimensions change. Tiled sprites also come out with a stray tangent entry even when their definition has no tangents. Both should behave correctly.

The collider update has a first branch that sizes the 3D boxCollider. The else-if after it handles the field with the unclear name, whose `offset` property marks it as a 2D box collider. That else-if is guarded by `PhysicsEngine.Physics3D`, so it is effectively unreachable for 2D sprites. A Physics2D tiled sprite therefore keeps a stale collider. The fix is to guard that branch on `Physics2D`, matching the component it touches. I am keeping the existing null check on the 2D collider.

In mesh building, `normals` starts as an empty array, but `tangents` starts as `new Vector4[1]`. When the definition has no tangents, that single element stays, and the mesh probably receives a tangent count that does not match its vertex count. I'll start it at zero like `normals`. It is probably still reallocated when the definition does have tangents, though I should check. Tests should confirm that a Physics2D sprite's collider size and offset follow changes to its dimensions, and that a sprite without tangents ends up with an empty tangents array.